When the graph frequency field is disabled, the handler that applies its value still moves the selected point and rewrites that point's frequency in the table whenever the text falls in range. A disabled field should not change anything, so the point and the table should keep their current frequency.

Right now the handler reads txtGraphFrequency.Text, converts it, and checks that it lies between the visible axis minimum dblmin and half of dblCurrentSampleFrequency. If it passes, it sets cpCollection[intTempCpIndex].XValue and the matching arrFcText entry to the rounded value. Nothing checks whether the field is enabled. When the form disables the field, probably for a point or filter type where frequency makes no sense, a stale value left in it can still be written into the point. The simplest fix is to add txtGraphFrequency.Enabled as the first condition of the existing guard. An out-of-range value already keeps the old frequency silently, and a disabled field then does the same.

Putting the check first also means a disabled field's text is never converted at all. The remaining conditions are unchanged. I also need to update the comment above the guard to mention the enabled condition. A test should disable the field, set an in-range value, trigger the handler, and confirm that both XValue and the table text stay as they were. It should also confirm that with the field enabled, an in-range value is still applied and rounded.